The first-run welcome wizard looks for a seeded account that no longer exists. It expects a user "admin" with password "admin", but the login window now seeds the manager "مدير" with password "1". As a result the wizard does not treat a fresh install as seeded. Its password step never updates the real manager account, so the default password "1" stays in place. The wizard should recognise the current seeded manager, show itself when that untouched account is the only one, and replace that account's password. A language chosen in the wizard should be saved once, with no duplicate saving.

Today the wizard finds the seed in three places, and each one matches on the literal username "admin". PrefillFromCurrentState looks it up to set _hasSeededAdmin and _seededAdminIsPlaintext. ShouldShow requires exactly one account named "admin" whose password is "admin". The finish step looks up "admin" again to write the hashed new password. The login window seeds "مدير" with password "1", so none of these lookups can match. ShouldShow then returns true only when there is no config. The prefill leaves the password fields disabled. The finish step silently skips the hash because admin is null.

The fix is to make all three lookups use the real seed, username "مدير" with plaintext password "1". One option is to key the detection off something other than a name, such as the first accountant or an id. I'm not doing that. The rule in ShouldShow is deliberately narrow: exactly one account, untouched credentials. Changing what counts as "seeded" would widen when the wizard appears. Matching the literal the login window writes keeps the existing semantics and only corrects the values. The Arabic string has to be exactly the same sequence of characters the login window uses, because == is an ordinal comparison. I will copy the literal rather than retype it. I'll also update the doc comments and field comments, since they currently describe admin/admin and would mislead the next reader.

Edge cases stay the same. Once the password is hashed by PasswordHasher.Hash, the plaintext check fails and the wizard won't return. A renamed manager or a second account suppresses the wizard. A missing My.Entities or any exception makes ShouldShow return false. If the manager account is missing, the prefill still disables the password fields and ValidatePassword passes with both fields empty.

On language, the wizard currently calls App.Instance?.SwitchLanguage(langTag) and then calls Loc.SaveChoice itself with the tag's language part. SwitchLanguage is now taking over that job: it splits the culture, calls Loc.SaveChoice(code, Loc.PrintLanguage), and then calls Loc.Init(code). The wizard's own SaveChoice becomes a redundant second write, so I'll drop it and let SwitchLanguage be the single place that persists the choice. The comment above that call already says Loc's file keeps the choice, and that remains accurate. One consequence is worth noting. Because of the null-conditional, if App.Instance were null nothing would be saved. In practice the app sets Instance at startup, so this should not come up.

Outside this file, the sign-in path is gaining a call that shows the wizard after a successful login when ShouldShow is true, and then reloads My.Config from the configs. That is the other reason the detection must be correct. Otherwise a fresh install with an existing config would never see the wizard, and the seeded password "1" would persist unnoticed. I should also check any other code that still assumes an "admin" user, because it is probably stale in the same way.

Tests should pin down several behaviours. ShouldShow returns true with a single "مدير"/"1" account even when a config exists. It returns false once that password is hashed, and false when a second account is present. Finishing the wizard with matching new passwords replaces the manager's stored password with a hash, leaving it no longer equal to "1". Choosing a language in the wizard leaves Loc's saved choice set to the tag's language part, with the save done by SwitchLanguage.